The Item component tracks whether a piece has already been hit with a field named after stars being destroyed. That name is misleading because the same flag guards every kind of piece: stones, birds, ducks, fish and flying birds. The file also has a misspelled local variable in the stone bounce code. Anyone reading the collision logic has to work out that the "star" flag really means "already hit". Please give these names accurate, correctly spelled forms so the code reads the way it behaves. Gameplay must not change at all.

Item's trigger handler branches on Type. Each branch first checks that the collider is tagged "Arrow" and that a boolean, starDestroy, is still false. It then plays a sound, switches an animation, sets the flag and reports its Bonus to GamePlayManager through gamePlay.Complete. The Stone branch is the exception. It bounces every arrow: it takes the angle, rotates huong, puts the arrow's Rigidbody2D to sleep and adds force. It only uses the flag to award the bonus once. ChimBayTrungTen sets the flag for the flying birds. A later method checks it to decide whether BirdFly0 and BirdFly1 should keep their "fly" animation on. So the flag means "this piece has already taken an arrow", for every type.

The problem is only the name. starDestroy suggests it matters just to the Star type, or that it tracks destruction. Neither is true. A duck sinks, Bird2 only changes animation, and the stone is never destroyed. The class summary even says the bonus is "guarded by starDestroy", which repeats the confusion. I'm renaming the field to hit, which matches the existing comment on it: "Set on the first arrow hit…". I'm updating the summary to refer to the hit flag. In the stone branch, the local directrion is a typo, so it becomes direction.

I'm renaming rather than adding a second, better-named flag, and rather than splitting the flag per type. Either of those would change behaviour or leave two sources of truth. A plain rename keeps every condition and assignment identical. The field has no access modifier, so it is private, and it carries no serialization attribute. Renaming it therefore should not lose data in scenes or prefabs. Nothing outside Item can read it, so every use is in this file.

Some similar names stay as they are. ChimBayTrungTen sets startDestroy on a Head component. That field belongs to another class and may be used elsewhere, so it is not part of this rename; touching it would need a separate look. The string "enviroment" is also misspelled, but it is compared against a GameObject name at runtime. Changing it here would stop decoration pieces from being recognised unless the scene objects were renamed too, so I'm keeping it.

The same clean-up applies to a couple of other scripts with the same kind of unclear local names. In ScrollViewMission, the snap target held in a variable called vector3 becomes snapPosition. In DiChuyenQuaVeLenXuong, Run's parameter vt11 becomes toVt1, which matches its doc comment: true goes to vt1. Each of those is a local or parameter rename with the same value passed through, so behaviour stays the same there as well.

Since nothing observable should change, a test should pin down the existing behaviour. A second arrow into a Star, bird, duck or fish must not replay the sound or animation or call Complete again. A Stone must deflect every arrow but call Complete only on the first, and never when its parent is named "enviroment". A BirdFly piece must not turn "fly" back on through the later check once it has been hit. I should also confirm that the project compiles with no remaining reference to the old field or the old local names.